The page's load logic runs again every time the page reappears, not just on first display, which repeats the server setup and preference reads. It should run only once. The built-in demo server entry should also point at the real demo endpoint instead of a local loopback address.

Page_Loaded is an async void handler with the signature (object, EventArgs). It is probably hooked to the Appearing event in the constructor, so it fires on every appearance: returning from a pushed page, resuming, and so on. Each run reads the "SelectedServer" preference and may rebuild the sample Server object, so repeated runs can redo that work or re-trigger navigation. I'll detach the handler as the first statement, before the try, so it stays a one-time initializer even if the body throws. Moving the logic into the constructor is not a good option, because it awaits work and needs the page to be live. If some later code relies on refreshing when the page reappears, it needs its own OnAppearing override, and I still need to check that.

The hardcoded demo server currently uses ip 127.0.0.1 and port 7000, which only works on a developer machine. I'll switch it to the demo host's address and port 4401 and leave CompanyName, WLID and DomainHostedUrl unchanged. A test should check that navigating away and back does not run the load logic a second time, and that the default server has the new ip and port.